On a fresh install with no database in the user data folder, startup fails. The "template" it copies from is the same missing file. Also, the main form's load routine never runs. First start should build a working database from what ships with the program, and normal form setup should happen.

In AfterLoad, when ClsGlobal.PKDB is missing, the code copies ClsGlobal.PKDBTMP onto it. But PKDBTMP currently points at the same pskexpress.s3db in UserDataFolder, so the copy reads a file that does not exist. PKDBTMP is moving to a SQL script in the Data folder next to the executable. So instead of copying a binary, I read that script's text and run it through ClsGlobal.myData.ExecuteNonQuery against PKDB. I still need to check that this overload creates the SQLite file when it opens the connection and accepts several statements at once. The new LoadSettings copies the other Data files into the user folder but skips PKDBTMP, which fits this. Separately, Form1_Load has no Handles clause, so it never fires; it needs Handles MyBase.Load.

Edge case: if the script fails partway, a half-built PKDB may be left behind, and the next start would skip creation because the file exists. A test should delete PKDB, start the form, and confirm that ReadData can query the bands table. It should also confirm that Form1_Load runs, which shows in rc being created on txBuffer.